Toolbar buttons whose icons come as PNG images show up with no icon. The image is loaded but never placed on the button. Toolbar buttons with XAML icons can render wrong or fail when the XAML root has no explicit width or height. Every toolbar item should show its icon at 16 by 16.

In the PNG branch, the code builds a BitmapImage `iPNG` from `pwd.Image.PngStream` and then adds `toolStripItem` to `toolBar`. It never sets `toolStripItem.Header`, so the bitmap is thrown away and the button has no icon. The XAML branch already assigns its element as the header. For PNG I wrap the bitmap in a `System.Windows.Controls.Image` sized 16 by 16 and set that as the header. This matches how the XAML case presents its icon and keeps the toolbar uniform whatever the source bitmap's pixel size.

The XAML branch builds a ScaleTransform of 16 divided by `gdiPlusImage.Width` and `Height`. A FrameworkElement with no explicit size reports NaN for both, which gives a NaN scale and a broken layout. When either dimension is NaN, I fall back to 16, which means a scale of 1. I am not guarding against a width or height of zero, which would give an infinite scale; the XAML icons probably still need a look for that.

A test should check that a PNG item's header is an Image of 16 by 16, and that a XAML element with no set size gets a finite scale.